The example page shows only the most recent ad event, so an earlier event such as "received" disappears once a later one arrives. Tests and anyone watching the sample cannot confirm that an event happened. The page should keep every event in order while still displaying the latest.

Today `Show` is called with each ad event, possibly from the ad's worker thread. It marshals through `Dispatcher.BeginInvoke` and overwrites `EventText.Text`. The text block therefore holds only the last event. Anything that wants to check that "received" or "present screen" fired has to catch it before the next event replaces it. That is racy, because events can come close together.

I'll keep an ordered history on the page as a public readonly `Events` list so a test can read it. I'll append to it inside the same dispatched lambda that sets the text, rather than in `Show` itself. That keeps every access on the UI thread, so no lock is needed. It also keeps the list order the same as what the text block showed, and its last entry always equals `EventText.Text`. The list grows for the life of the page instance, which is fine for a sample. It needs the `System.Collections.Generic` import. A test should check that an event followed by later ones is still found in the history, and that the entries come in arrival order with the last one matching the displayed text.